When a table item has hidden columns, the printed table comes out wrong. Every cell after a hidden column takes the width, alignment, font style, barcode height or complex-table layout that belongs to a different column, so columns shift, text is misaligned and row heights are measured wrongly. The description-row number cell can also be missed. Each visible cell should use the settings of its own column, both when drawing and when measuring rows and the footer. QR-code cells also leak a GDI handle and a bitmap each time one is generated, which adds up on long printouts.

The printing routine walks each row by position. It takes the cell values from rowObjects, rowText or footerRow, and for every index i it reads the settings at m_columnProperties[i]. The row-height measuring routine works the same way over row and values. Those settings are the column width (WidthWeight scaled by m_size.Width over totalWidthWeight), the StringAlignment, the FontStyle, BarcodeHeight, whether the column is a ComplexColumnProperties with the Table layout, and the ColumnName compared against DescRowNrColumn and DescRowTextColumn. Each ColumnProperties has a Hidden flag. The row arrays probably hold only visible columns, while m_columnProperties holds all of them. So once a hidden column comes before a visible one, every index after it points at the wrong column's settings. I should confirm where the row arrays are built that they really skip hidden columns. If they do not, the fix has to go there instead.

The smallest consistent fix is to have one ordered array of the visible column properties and index that array in place of m_columnProperties wherever a row array is indexed. I will write a private helper that filters m_columnProperties by !Hidden and keeps the original order. I will call it once at the top of the print routine and once in the measuring routine. Then all the per-cell lookups in those two places change from m_columnProperties[i] to visibleColumns[i]. This covers the image and barcode height pass, the drawing pass with its fill, alignment, barcode sizing, font and complex-table branch, the row-number rectangle check, and the footer loop. I prefer this to mapping each index back to its full position with a counter. The latter spreads bookkeeping through several loops and is easy to get wrong in one of them. The helper uses LINQ, so I need to check that System.Linq is imported in the file.

GetTotalWidthWeight needs a look too. If it sums the weights of hidden columns, the visible widths will not fill m_size.Width, and the table will end short on the right. It should probably sum only visible columns. I also have to make sure the row arrays and the visible array always have the same length. A mismatch would now throw an index error instead of quietly drawing wrong settings. The case where every column is hidden should give empty arrays and draw nothing.

Separately, the QR branch of the barcode generator calls bmp.GetHbitmap() and wraps the result with Image.FromHbitmap. GetHbitmap creates a GDI bitmap handle that is never released, and the writer's Bitmap is never disposed. So every QR cell leaks both. Copying the writer's bitmap with new Bitmap(bmp) still gives an image that does not share state with the writer. After that I can dispose the writer's bitmap straight away. No handle is created, so none has to be freed.

The comment above the QR assignment has to say what the code now does. The existing comment above the width computation, about integer division of the weights, still holds as written.

Tests should set up a table with a hidden column between two visible ones that have different weights, alignments and font styles. They should check that each drawn cell gets its own column's width and alignment. They should check that a barcode column after the hidden column uses its own BarcodeHeight in both the measuring and the drawing pass. They should also check that a footer and a description row still line up with the right columns. With no hidden columns the output should not change. A repeated QR generation should not keep raising the process's GDI object count.